The feeds manager offers two ways to ask about a folder by path: an existence check and a lookup. The tests still rely on the existence check. The tests should confirm folders through the lookup alone, so the existence check no longer needs to be part of the API.

Two tests assert on folders with ExistsFolder. The first checks that "Wizz RSS\\Technology" is present after the tree settles at "Wizz RSS (9)". The second checks that the "Wizz RSS" root survives Delete, and the very next line already fetches the same path with GetFolder and casts it to IFeedFolder. So the second test asks the manager the same question two ways. Asserting NotNull on GetFolder for the same path keeps the meaning of each test and leaves one lookup path to maintain.

This only holds if GetFolder returns null for a missing path rather than throwing. I need to confirm that in the manager before relying on it. I also need to find any other callers of ExistsFolder across the project before it can probably be dropped. The tests should still pin two things: that the Technology subfolder exists after loading, and that deleting the root folder empties its nodes while the folder itself remains and can take a new subfolder.